Movement speed and tick rate are written out as bare numbers in many places. WanderBrain has 8.0f for speed and 20 or 1/20 for ticks, and the same numbers repeat across the other brains, the world and movement code. If either tuning changes, every copy has to be found by hand, and a missed one quietly desyncs wandering pace, glance timing and patience. Each of these values should be defined once and shared.

WanderBrain works out its per-tick step as 8.0f * _pace * (1.0f / 20.0f). It sets the glance interval as 20.0f times a random factor between 0.6 and 1.4. PatienceFor turns a leg length into ticks using 8.0f * _pace and then multiplies by 20.0f. The 8 is the same run speed that Movement applies to wish vectors. The 20 and 0.05 are the tick rate the world steps with. Nothing ties these copies together, so changing the speed or rate in one spot leaves WanderBrain predicting the wrong step size and deadlines.

I'll point all three sites at the shared SimConstants values: MoveSpeed, TickDelta and TickRate. RoamBrain, EntityWorld and Movement are switching to the same names. I'm not adding local constants to WanderBrain, because that would only move the duplication somewhere else. The arithmetic stays identical, so behaviour shouldn't change. One thing to watch: TickDelta has to equal exactly 1/TickRate, or maximumStep will drift. A test should check that WanderBrain's step and PatienceFor give the same results as before for a fixed pace and length.